The watcher tests need to click a node in the auto-trade function tree on a form other than the auto-trade tab, for example the main watcher form's hide node. Today the node-clicking helper only works against its own tab, so another fixture can't drive the tree the way a user's mouse click does.

Right now ClickNode on the auto-trade tab fixture looks up the AdvTree named "trFunction" under its own Tab, finds the single node with the given name, and invokes AdvTree's non-public OnNodeMouseClick with a left click near the node's bounds. The watcher test wants the same mouse-like click on "ndHide" under _form, so that it exercises the real click path rather than calling _form.CallBack directly, and then checks Ctrl+H toggling. I could copy the reflection code into the watcher test, but then the two copies could drift apart.

My plan is a static ClickNode that takes any root Control and uses TestEnv.Find. The existing instance method forwards to it with Tab, so current callers keep working unchanged. The lookup still expects exactly one node with that name under the given root, and that assumption should probably hold for the main form. The watcher test file also needs a using for the TaskUi namespace.